A clerk without the administrator flag, whose group is granted the Protocolos list but has no ProtocolosCadastro permission for the current numbering, cannot use the protocols list. It should still open and list, with include, delete and grid editing unavailable.

When the list loads, it looks up Permissao.ObterPermissao(TipoModulo.ProtocolosCadastro, _tipoNumeracao) and at once reads Incluir, Excluir and Alterar from the result. For an administrator a permission probably always comes back. For a clerk whose group has only the list module, plus its Arquivos child, the lookup probably returns null. The next line then throws, so the list never gets as far as Arquivos.

My fix is to fall back to a new, empty Permissao when the lookup yields nothing. This assumes the default Permissao has every right false, which I still need to confirm. The clerk then gets disabled include and delete buttons and a read-only grid, which is what "the list only lists" means. Adding a null check around each property would scatter the logic. Granting rights by default would be wrong.

The test pins this down. It logs in as such a clerk through the new login overload of ExecutarProtocolos. It checks that AcoesArquivosToolButton is enabled and opens ArquivosView with no message box.